Each test class for the running program (passport, live show, barrage, voice) declares its own request callback and its own frame-running wait helper. They disagree on field names, failure codes and assertion messages, so the tests are harder to read and keep in step. There should be one shared way to make a request and wait for its answer.

Right now PassportTests has a Callback with Param, a Code starting at -1 and -2 for a network error. LiveShowTests has a Reply with Data, Ok, and -1 for a network error. BarrageTests and VoiceTests have reduced Reply classes that keep no data, and a Call helper whose RunUntil assertion carries no message. All four run RunUntil with a 10 limit on Done. I will put one public Reply class next to StartedProgram. It follows the passport semantics: code 0 on success, the failure's code and message, and -2 for a network error. It also keeps Data and Ok, and gets a static Wait that asserts "no answer".

Making Wait a static member lets each test file write `using static Reply` and keep calling Wait unqualified. Call becomes Wait, and Param becomes Data. BarrageTests still builds a Reply directly for a publish that should get no answer, so the class has to stay public with a parameterless constructor. LiveShowTests used -1 to mean a network error. Under the shared class, -1 now means not yet answered. I still need to check whether any live-show assertion depends on that old value. The existing tests, run unchanged in meaning, are the check.